The constructor that reads the rack component parameters stores its nine extracted entries in locals called Param1 through Param9. The only way to tell which one becomes Type, Name, Component, Direction, Offset, PosAfter, PosBefore, PosOver or SafetyPos is to count array positions, and one comment refers to "Param3" by number. This makes the code slow to review and easy to break when entries are added or reordered. I want each local to say which parameter it holds, with the comments updated to match, and behaviour left exactly as it is.

Right now the constructor takes the entries of ext in order and assigns them to Param1 to Param9. The comment above says the indexes follow the id array declared earlier in the method, and that the first two are used without a null check while entries 3 to 9 may be null. Param1 goes through Enum.TryParse into Type. Param2 becomes Name. Param3 becomes Component. Param4 becomes Direction as a ZMathVec. Param5 to Param9 become Offset, PosAfter, PosBefore, PosOver and SafetyPos as ZMathPos values. Each one first passes through AssertParameterType, which expects MethodString for the first three and MethodVector for the rest.

The numbered names carry no meaning. A reader has to compare each index against the id array to know what is being read. The comment "Component stays null when Param3 is absent" only makes sense to someone who already knows that index 2 is the component. This is a readability problem, not a bug. The cost is that any later change to the id array has to be tracked by hand through nine numbered names.

I'll name each local after the property it feeds: typeParam, nameParam, componentParam, directionParam, offsetParam, posAfterParam, posBeforeParam, posOverParam and safetyPosParam. The Param suffix keeps it clear that these are CommandParameter objects and not the parsed values. That matters most for typeParam next to the local type, and for nameParam next to Name. I could collapse the locals and index ext directly, but that would bring back the positional reading I'm trying to remove. Giving each local a name also fits the same clean-up elsewhere: pathName becomes pathParam, forceSelection becomes forceParam, _cParam becomes _controllerParam, and testString becomes prefix. Before I rely on the mapping, I still need to check the id array to confirm that its order really is type, name, component, direction, offset, pos-after, pos-before, pos-over and safety position. The assignments suggest that order, but if a name disagrees with its array slot, it would mislead readers worse than a number does.

The behaviour must not move. The first two entries are still read without a null check. The unparsable-type case still silently gives the enum default through Enum.TryParse, as the existing comment says. Direction stays the only vector, and the rest stay positions. The asserted parameter types stay the same for every entry. I'm only renaming identifiers and the one comment that names Param3. I won't touch the order of the null checks or the assertions.

The comment about Component has to change so that it refers to componentParam. The comments about indexes and about the flow constructor still read correctly without edits. Nothing outside the method should see the change, because these are locals. Still, the other renamed members in this clean-up need a quick look. ControllerParam's backing field and the prefix field are private, and their public properties keep the same names, so callers are unaffected there as well.

A test should feed a full set of nine parameters with distinct values and check that each property receives the value from its own position. Direction should come out as a vector and the others as positions. A second case should leave entries 3 to 9 null, and check that Component and the vector properties keep their defaults while Type and Name are still set. A third should pass an unknown type string and confirm that Type falls back to the enum default. These pin down the mapping so that a wrongly paired name would show up at once.